The web content blocker settings screen can hit a null reference when events arrive before its settings have loaded. A canceled two-factor code prompt, an update to the categories, device name or protection setting, switching the blocker off, or checking for unsaved changes all assume the last known settings are already there. If the load has not finished or has failed, these paths throw instead of leaving the screen usable. Each of these events should be handled gracefully while no settings are loaded, and the unsaved-changes prompt should not appear in that state.

The view model keeps the last known server state in `_webContentBlockerSettings` and uses it in several places. The handler for `TwoFactorAuthenticationCanceled` passes it to `SetActualSettings`. The handlers for category, device-name and protection updates each rebuild it with a `with` expression. The toggle-off path in the enabled-state handling resets category edits from it. `ShouldShowSaveSettingsDialog` compares the freshly built settings against it after setting the saved copy's lock state. A `with` expression on a null record throws, and `SetActualSettings` probably dereferences its argument. So any of these events arriving before the initial load has populated the field crashes the screen. Since the field's declaration presumably permits null, this is a window that really can occur, for example on a slow or failed load.

I will guard each use at the point of use rather than initialize the field to some default record. A default would be wrong in a specific way: the unsaved-changes comparison would treat an empty default as the server state, and the cancel path would reset the screen to values the server never sent. Null honestly means "nothing known yet", and each place can decide what that means for it.

The decisions differ by site. On a canceled 2FA prompt with nothing loaded there is nothing to restore, so I do nothing. In the three update handlers I skip only the stored-settings rebuild. The observable values (`WebContentBlockerCategories`, `DeviceName`, `IsLockedWith2Fa`) still take the message's data, so the UI keeps reflecting what the server reported. In the toggle-off path I add the null check to the existing condition. The analytics call before it still fires, and the save that follows still runs. The reset of category edits is skipped only because there is no baseline to reset to. `ShouldShowSaveSettingsDialog` returns false early, because without a baseline we cannot claim the user has unsaved changes, and a spurious dialog would be worse than none.

One consequence worth noting: if updates arrive while the field is null, the field stays null. The later load is then the only source that fills it, and I expect that load to overwrite the stored state anyway. Other readers of `_webContentBlockerSettings` in the file, if any exist beyond these, still need a look to confirm they are either guarded or only reached after loading.

Tests should build the view model without completing the load and send each message type: the canceled 2FA prompt, the categories, device-name and protection updates, and the toggle switched off. Each should complete without throwing. The tests should assert that `DeviceName`, `IsLockedWith2Fa` and `WebContentBlockerCategories` still update, and that `ShouldShowSaveSettingsDialog` yields false in that state. The existing loaded-state behavior should remain covered unchanged.